When a patient checks in on the office device and confirms the appointment, the checklist lists only the sheets. The check-in's treatment plan never appears, so the patient cannot sign it during check-in. The plan should appear on the checklist after the sheets and be signable there. Tests should cover both the listing and the signing.

In PassTpToViewModel, the plan is added only when NavigationManager reports an open CheckinChecklistVM. While the checklist is first being built, that check probably fails, because this instance is not open yet. The method then returns early and the plan is silently dropped. The fix is to fall back to this instance when no open one is found, so the plan is listed on the checklist under construction. I prefer that to adding the plan later from the page, because it keeps the one path that already handles a plan with the same TreatPlanNum: it removes the old local file and closes or refreshes the page before adding the new item. That replacement logic should work the same on this instance.

For tests, the check-in test should assert that exactly one TreatmentPlan item exists, titled "Patient Treatment Plan", next to the three sheets. The sheet test, after the last signature, should tap Next to reach the plan, tap Sign, sign, and expect the "Treatment Plan Signed." toast when OK is tapped. The existing loop then reaches Submit. The test names should also say that a plan is now involved.